Extra hits on the boss after its health reaches zero run the death sequence more than once. Separately, reused platform bombs that exploded without being hit pile up duplicate hit handlers. Death should run exactly once, and each bomb should carry one handler.

Today the damage path decrements currentHealth and checks currentHealth <= 0. Every hit at or below zero therefore calls OnBossDead again and adds DeathBehaviour to BossAnimationHandler.OnHitEnd again. DeathBehaviour unsubscribes itself on its first call, but C# removal drops only one instance. If a second hit lands before OnHitEnd fires, the extra subscription survives and the death runs twice. I'm changing the check to currentHealth == 0 so only the hit that takes the last point subscribes. That is simpler than tracking a separate dead flag. Health keeps going negative on later hits. That is fine as long as nothing else reads it as a signal, but it still needs a look.

For platform bombs, InitOnPlatform is followed by OnHitByPlayer += StopBombSpawn. A pooled bomb that exploded without being hit probably keeps its old handler, so reuse stacks handlers. Unsubscribing before subscribing keeps exactly one handler. Tests should check that OnBossDead fires once under rapid repeated hits, and that a bomb reused many times invokes StopBombSpawn once per hit.